The cache-based job scheduler stops for good whenever a job throws during a heartbeat. If the heartbeat fails, the cache entry that drives the next run is never re-added, so every scheduled job silently stops until the application restarts. One failing job should not stop the timer that runs all the others.

Right now Register calls HeartBeat and then computes the interval from GetInterval and adds the cache item with a sliding expiration and OnCacheRemoved as its callback. OnCacheRemoved calls HeartBeat and then Register. If HeartBeat throws, the exception leaves the method before the cache item is added or before Register runs. The entry has already expired, so nothing is left to fire again and the schedule dies. I want the re-registration to happen no matter what the jobs do. I wrap each HeartBeat call in try/finally and put the interval computation plus Cache.Add, and in OnCacheRemoved the Register call, in the finally block.

I'm using finally, not catch, on purpose. The exception still propagates as before. I'm not deciding here how job failures get logged or swallowed; I only make sure the timer survives them. In OnCacheRemoved, a throwing HeartBeat now still reaches Register, and Register runs HeartBeat again inside its own guard.

One edge case: the early return above the heartbeat stays where it is, outside the guard, so that path still adds no cache item.

A test should make a job throw and check that the cache key is registered again afterward, both on the first registration and after an expiry.